Touching a fish that is away from the middle of the screen does not reliably aim seat 0's gun at it when the touch comes from the scripted input path. That path places the touch at the object's position relative to its scene root and treats those coordinates as screen pixels, which only holds when the UI's virtual size matches the real screen. The touch should land where the UI camera actually draws the object. A test should also check that the shot is sent at the right angle, and not only near the middle.

Today Start.Program.Touch finds the object by its path, then takes found.root.InverseTransformPoint(found.position) as pixels from the screen's middle and offsets UICamera.lastEventPosition and the mouse position by that. Those root-local coordinates are probably NGUI's virtual units, so they match screen pixels only when the root happens not to scale. A fish near the middle hides the error; one far off it gets a touch in the wrong place, and the gun aims wrong. NGUI's camera is orthographic with size 1, so one world unit is half the screen height. Scaling the world position by Screen.height / 2 gives the on-screen offset directly, whatever the root scale. The method's comment changes to say the touch lands where the UI camera shows the object. Touch also has to become public so the tests can call it.

In the tests, Pressed currently seats player 0 with 100 to shoot, traces fish 40 (kind 3), locks on and presses. The new case wants the seating and the fish but not the lock-on. So I split the first part into a helper, Seated, and Pressed builds on it. The existing lock-on tests keep the same behaviour.

The new test traces the fish off the middle, presses it through Touch, and waits for the 2000180/1002 message. It reads the int16 at byte offset 2 as the angle. That angle must be within 1 degree of the negated angle between Vector3.right and the vector from the gun at (-284, -320) to the fish's local position. The tolerance allows for rounding to a short. The sign convention is inferred from this expectation, and the gun's exact place still needs a look.